The animation scripts move objects with clumsy code. For each axis they compute a float, copy the position into a numbered temporary, assign the axis and write it back, and rotations follow the same pattern. I want these updates written plainly and readably across the game scripts, with identical behaviour.

In GameBushAnim.FixedUpdate, each tick moves the bush along z by minus carData.GetActualSpeed() and along x by plus force. Each axis goes through a separate float (zVal0, xVal0) and a separate Vector3 temporary (tempPos0, tempPos1). The pattern is verbose, and the numbered names carry no meaning. Other scripts such as GameStaticAnim, GameGoldAnim and GameIndependentAnim use the same idiom, so I'm tidying them together. Transform.position returns a copy, so some read-modify-write is still required. I'll keep one local `position`, adjust it with -= and +=, and assign it back.

I'm deliberately keeping the two separate read/write steps and not folding z and x into a single assignment. The second step re-reads transform.position after the first write, which keeps the behaviour exactly as it is now. The reset check on x > 200 or z < -9 stays untouched. A test should confirm that after one FixedUpdate the position moves by (force, 0, -speed) and that the reset condition still fires.